The application is moving off the Priberix.Math and Priberix.Engine.Java vector and colour types onto the equivalents that now live in its own JallaLin namespace. This file still spells out the old Priberix vector types when it reads options. Its bare references to the WinForms Color are now ambiguous, or bind to the wrong type. It needs to build against the new types and keep behaving exactly as before: options load into the same values with the same scaling and -1 rules, and the form background and the update-notification button keep their colours.

Today this file loads stored options into OptionsForm with fully qualified Priberix.Math casts. The selection tint is unboxed as a Priberix.Math.Vect4 and each channel is divided by 255. The camera orientation and position are unboxed as Priberix.Math.Vect3. The File, OG and MG background colours are unboxed as Priberix.Math.Vect3 too. They become (-1, -1, -1) if any channel is -1, and otherwise each channel is scaled into 0 to 1. Elsewhere the file sets BackColor to Color.FromArgb(151, 151, 151), and it paints the QuickNotifyUpdatebutton fill with Color.Green in all four BackColor slots.

There are two needs. The vector types should now come from the JallaLin namespace, and this code lives inside namespace JallaLin, so plain Vect3 and Vect4 are enough. The other files already use JallaLin.Vect3 and JallaLin.Color. That colour type is the source of the second problem. Inside namespace JallaLin, name lookup probably finds a member of the enclosing namespace before it considers the using System.Drawing at the top of the file. A bare Color then means JallaLin.Color, which has no FromArgb or Green in the WinForms sense.

I fully qualify these as System.Drawing.Color rather than adding an alias. Some sibling files do use aliases such as CheckBox = JallaLin.UI.CheckBox to settle clashes. But an alias at compilation-unit level probably still loses to a type declared in the enclosing namespace, so I don't trust it to fix this case. It would also hide JallaLin.Color from any code in this file that may want it later. Writing System.Drawing.Color at the handful of WinForms sites is explicit and matches what the other files now do.

The risky part is the unboxing. Each cast like (Vect3)Options.Instance[...].Value is an unbox, not a conversion. If the Options defaults or the deserializer still produce Priberix types, this throws InvalidCastException at startup. I still need to check where the option values are created and restored. The OptionsForm fields (tint, camera_orientation, camera_position, backColor, backColorBoxOG_Vect3, backColorBoxMG_Vect3) must also be declared with the new types. The new Vect4 needs X, Y, Z and A plus a four-double constructor, and the new Vect3 needs a three-double constructor.

The arithmetic stays as it is. The tint is still divided by 255d. The background colours keep the same rule: -1 in any of X, Y or Z gives (-1, -1, -1), and otherwise each channel is divided by 255d. The comments describing those rules remain accurate. The closing handler that writes these options back probably has matching casts and constructors that need the same treatment. Any other file in the project that still writes bare Color inside namespace JallaLin will hit the same ambiguity, so a project-wide sweep is worth doing.

A test should pin down the loaded values. A stored tint of (255, 128, 0, 255) should give (1, about 0.502, 0, 1), and a background of (51, 102, 153) should give (0.2, 0.4, 0.6). A -1 in any channel for File, OG or MG should give (-1, -1, -1). Camera orientation and position should load without a cast failure and round-trip through save. On the UI side, the main form's BackColor should be the 151 grey, and the update button's four fill colours should all be green.